Publishing a Fachbereich has only been exercised against an empty fachbereich table. When other Fachbereiche were published before, nothing shows that the published one gets, and keeps, its own row, its own running key and the right menu JSON. Republishing must update that same row instead of adding a second one. The export log should name the row's running number on the first publish and again on the republish. Also, the theme title handed to MXD2SD.py should reach it as a single argument, even when the title contains spaces.

Today PublishingAFachbereichWritesItsRowsDocumentsAndLog publishes Umwelt into a fresh database. It expects exactly one fachbereich row with the key 1 and reads the whole table to check it. With an empty table, any way of finding the Fachbereich's key passes: looking up the row by name, taking the first row, or assuming 1 all give the same answer. So the test cannot tell a correct lookup from a lucky one. That matters most on the second publish, where the row has to be found again and updated, not duplicated or written over someone else's.

To take that luck away, I put a row for another Fachbereich, 'Wasser' with the JSON '[]', into the table before publishing. Umwelt's row then gets the key 2. I choose Wasser on purpose because Umwelt also has a group called Wasser. A lookup that matches too loosely, or that confuses the Fachbereich name with a tree entry, would show up here.

The menu assertion then expects the row "2|Umwelt|…" with the same JSON as before. It only reads the row WHERE name = 'Umwelt'. I still need to check with a look at the publishing code that the Wasser row is left alone. The filtered query by itself does not prove that, so I may add a check that Wasser still has '[]' if the code gives any reason to doubt it.

For the key to be visible, the log should say which running number the Fachbereich's row has, in the form "laufende Nummer FB2" followed by a line break. PublishTwice runs the publishing twice, so the first run inserts the row and the second updates it. The text should therefore appear exactly twice, which the test counts by splitting the log, just as it already does for "2 Themen im Fachbereich gefunden". Counting exactly two also catches a third row or a log line that is written only on insert. The trailing "\n" in the pattern stops "FB2" from matching a longer number such as FB20. It does tie the test to a line break written as a bare "\n", so I still need to look at how the log is written.

The second point is the MXD2SD.py command line. The -t argument takes the service title, and a title with spaces would be split into several arguments by the Python script. The title is quoted there now, and the expected log line becomes "… -f fb_Umwelt -t \"Brunnen\"". The -s name and -f folder stay unquoted in that line. Here the -s name is Brunnen and the folder is fb_Umwelt, so whitespace is not a problem in this test. Python is still missing on this machine, so the test goes on checking only the logged command, that publishing does not stop, and that neither "fehlgeschlagen" nor "konnte nicht" appears in the log.

All other expectations stay as they are: two messages, the layers row for Brunnen, the MXD title and author, and Grundkarte's WMS source. The test should pin down the key 2 in Umwelt's menu row, its exact JSON, the running number logged once per publish, and the quoted title in the command.